When a desk tray edit session ends, the final rebuild fires in the wrong states. It runs only when the edit is Ready or Confirmed, which is exactly when there is nothing left to build. An edit that still holds unbuilt Draft values, or a Stale result, closes without a rebuild, so the preview can stay out of date. The shape and layout switches and the basis check also read the raw draft rather than the tray's current values. The confirmation dialog's detail lines should show up correctly too.

Right now the end-of-edit path for the desk tray computes `settled` as no draft errors plus a state of Ready or Confirmed. Those are the states where the result already matches the input, so `RebuildDeskTrayAsync` runs when it isn't needed. It is skipped in the states where the user has uncommitted values (Draft) or the built result no longer matches (Stale). The other template editors (emboss tool, storage box, nameplate, tube cap, light hook and the rest) have the same mismatch, each with its own pair of states. They all need the same condition, Draft or Stale, so every session ends the same way. I'll read it as: rebuild only when there is unbuilt input, and never when a result is already current.

The switch paths for SwitchBasis, SwitchShape and SwitchLayout read `_trayEdit!.Draft` directly. I'd rather pass `DeskTrayValues()`, the accessor the rest of the tray code probably uses for the effective values. That way a switch compares against the same values a build would see, and it stops relying on the null-forgiving dereference. I still need to confirm that `DeskTrayValues()` returns what the draft held while an edit is open.

The call to `DeskPlateDialog.AskAsync` passes `lines:` as a named argument. I need to check the current signature. It probably takes an explicit options argument, an empty collection here, and a `details` parameter that the switch summary should go to. Edge case: an end-of-edit with draft errors must still skip the rebuild and still call EndEdit.

Tests should pin down three things. End-of-edit rebuilds in the Draft and Stale states. It does not rebuild in the Ready or Confirmed states, or when draft errors exist. Shape and layout confirmations show the computed change lines.